The value-type enumeration goes by many different names for the same members across the components code (Automatic, Boolean, VT_NUMBER, itTEXT, textVal, Retired_Record and others). That makes the code hard to read and maintain. Every reference should use one consistent, readable set of names.

In this file, two places check a column type: adding a column and the other insert path. Each accepts only four ValType members, spelled Automatic, Boolean, Number and Text, and throws ArgumentException for anything else. KeysValType returns Retired_Record when there are no fields. The enum members are being renamed project-wide, so these old spellings have to move to the unified names. Automatic becomes Undefined and Boolean becomes TrueFalse. Number and Text already fit.

For the no-fields case I pick None, because the record-definition code returns None in the same situation. The name Retired_Record is unclear, so I still need to confirm it maps to the same member and that this is not a behaviour change. The allowed set here keeps Undefined and does not take Date, unlike the field-insert checks elsewhere. I am only renaming, so I leave that as it is.

Tests should pin down three things. Adding a column with Undefined, TrueFalse, Number or Text still succeeds. Any other type still throws ArgumentException. KeysValType with no fields returns None.